In the Slot4 animation code, the block that works out the wild cycle animation duration uses unclear local names ("forma", "iconIndex2"). They don't say what the values hold, so the logic is hard to follow and easy to get wrong. Rename them to say what they mean, and keep the behaviour exactly the same.

Right now, when a batch has wilds and a wildActivator exists, the code filters IconsBatch down to icons whose DrawableIndex matches some wild's IconIndex. It loops over them and keeps the last DrawableIndex in "forma", using -1 to mean none was found. It then asks wildEnumerator for the reel-specific icon index, stored in "iconIndex2", and passes that to AnimationDuration with WildActivator.CycleAnimation. Neither name says that one is the wild's drawable index and the other is the wild's icon index on the reel. "iconIndex2" also sits awkwardly next to the loop's iconIndex.

I'm only renaming, to wildDrawableIndex and wildIconIndex. I'm not restructuring, such as swapping the loop for LastOrDefault, because that could change behaviour when nothing matches. The existing comments already record that only the last wild is kept and that the cycle duration overrides a longer icon duration. The -1 sentinel, the keep-last loop and the call arguments stay the same. Both names are local to the block, so nothing else needs to change. Existing animation timing tests should pass unchanged.